The user's default BOM layout, or the company default when the user has none, should be applied to the BOM the user is actually working in. Today it goes through a shared workspace instead of the open BOM. The routine that shows the project's current tax should also be usable from other code, not only inside this class.

Right now `LoadBOMLayout` reads `UserDefaultBOMLayouts` and passes the chosen layout to `BOMWorkspace.LoadBOMLayout`. That call always reports whatever the workspace returns, whether or not a BOM document is open. I want the choice to go to the `ctlBOMParts` control in `docManagerBOM`'s active document, through its `HandleLayoutSelectionChanged`. If no BOM is active, the method returns false. This follows the wider move away from shared holders such as `OEWind` and `OpenLeadsView1` toward finding the live control among the document manager's documents or the open MDI child forms. The layouts come from `bomLayouts`, which is probably a list this form already keeps. A null list falls back to an empty one. The choice order stays the same: a layout flagged `ThisUsersDefault` wins, then `IsCompanyDefault`, else null.

Edge cases: with no flagged layout, null reaches the BOM. I still need to check that `HandleLayoutSelectionChanged` takes null and leaves its default layout in place. Callers that relied on the old return value need a look. I am also renaming the private `WithBarCanadianTaxTemplateListItems` to a public tax-display method, because other windows need to refresh the tax, so its callers must be updated. Tests should pin three things: the user default beats the company default, null is passed when neither is flagged, and false is returned without an active BOM.